The test harness records only the text labels an immediate-mode screen draws, not its images. Tests therefore cannot tell a locked achievement row from an unlocked one, check which banner a result screen shows, or see which help page is up. Each frame's record should list labels and images together, in draw order, and the `screen` command should print both. The group-match "question home" test should also reach the quiz by playing a real match rather than a shortcut.

Right now the achievements test only asserts that " HATRICK" appears in `GUI.FrameLabels`. That proves the row exists, not whether it is unlocked. The list shows the lock through an image drawn after the row's icon, and that image is never recorded. I want one ordered frame record (`GUI.FrameDrawn`) with lines like "label  HATRICK" and "image TEX_LOCK". A test can then check the order with a regex: the row's label, one line I don't care about (probably the description), `TEX_ACHIEVEMENT_ICONS`, then either `TEX_ICONS_PLATE` or `TEX_LOCK`. Keeping a separate image list would lose which row an image belongs to, so a single interleaved record is the better choice. I'll check WICKET HUNGRY and HATRICK expecting the plate and BALL WIZARD expecting the lock, so both branches are covered. The host's `screen` output should print this record in place of the bare labels, and also list enabled uGUI `Image` components, so other tests can assert on banners and help pages.

The group-match test currently sets `NoOfOversDone` to `TotalOversToPlay` and calls `exitGroundFinish` directly. That skips the real end-of-match flow, and the quiz work elsewhere now shows the quiz only once a match is decided. I'll drive it through `PlayMatch(true)` and then click questionhome. I still need to confirm that this helper leaves the quiz on screen. The test is renamed "After" because the quiz now comes after the match. It should still pin down that the game lands on MainMenu, in `GROUP_POINTS_TABLE`, with the round index advanced to 1.